The app tests carry job numbers in their names and header comments, J1 through J13 here and J14 and J15 in the core and Shared tests. The numbers belong to a planning list that nobody reading the tests has at hand. They add noise to test runner output, and they go stale whenever jobs are merged, split or reordered. Also, three download tests share one prefix. Test names and header comments should describe only what is tested, so that they make sense without the list and stay right as the work changes.

Each test in the app test class is named after a job number and then a description: J1_Launch_…, J2_Register_…, through J13_Overlay_…. Three download tests share the J5 prefix. The file header says there is one test per app job "(J1-J13)". The companion test file does the same in its header, which names the core calls as J14 and the Shared view models and helpers as J15. The descriptive part of each name already says what the test covers, such as Download_CancelStopsItAndShowsTheFormAgain or Help_ShowsTheBundledPage. The number adds nothing a reader can use without the external list.

The cause is that the names point to a planning document. The tests should describe behaviour, not where that behaviour sat in a plan. The numbers also mislead. "One test per app job" is already loose, because J5 has three tests. If the job list is ever renumbered, every name and comment would quietly be wrong.

I could keep the numbers and add a mapping comment, or move them into a trait attribute such as a category. Either way the list stays part of the code, and the point is to drop that link. So I will strip the "Jn_" prefix from every method and the "(J1-J13)" and "(J14)"/"(J15)" notes from both header comments. The rest of each header stays as it is: "one test per app job", "the error paths the jobs rest on", and the sentence about BootStrapper and PlatformBootStrapper. The method bodies, the [Fact]/[Theory] attributes and the InlineData rows do not change.

There is one edge case. Without their prefixes the names must still be unique within the class. The three former J5 tests become Download_ShowsProgress…, Download_CancelStops… and Download_AFailure…, which are still distinct. I also need to check that no other method in the class already uses one of the stripped names, such as Play_… or Validate_…. The theory Validate_BadInputARefusedCodeOrTooLittleSpaceGiveAnAlert keeps its parameters, so its InlineData still binds. Alphabetical ordering in the test runner will change, since the numeric prefixes no longer group the tests. These tests are [Fact] and [Theory] methods that each set up their own device through Device.Registered() or Device.Reset(), so they probably do not depend on run order. I should confirm no ordering attribute or collection setup relies on names.

Beyond the two files, I should search the project for anything that names these tests. That includes CI filters by fully qualified name, scripts that run "J5" subsets, and docs or README text citing J-numbers. Any of these would stop matching once the names change. Comments inside the tests that mention a job number would need the same cleanup, though the bodies I am touching contain none.

No new test is needed, since behaviour is unchanged. The check is that the test project still compiles and the runner discovers the same number of tests, with the same theory cases, under the new names, and that they pass as before. A quick grep for "J1" through "J15" across the test sources should come back empty, so no stale reference is left.